Part 6's job tests cover HCC risk scoring, a home dashboard tile, a configuration repository and PDF conversion, but nothing checks telehealth call invitations. When the client asks which people belong to an appointment's video call, the answer should name the appointment's patient and split the invited participants into contacts and providers. Anyone marked as uninvited should be left out, and an unknown appointment should be reported as a failure rather than an empty success. Without a test, a regression here could put the wrong people into a call or drop the right ones. The class summary should also mention this area.

The Part 6 job tests start the server host, build rows in a fresh ObjectContext, save them, and then run one piece of business logic against them. The summary lists four areas, and call invitations are not among them. The invite-to-call service belongs to Part 6 according to the telehealth notes elsewhere, so its read side fits here. I also need the two namespaces for the invite-to-call models and business objects.

The method I want to pin down is GetParticipants on InviteToCallService. It takes an InviteToCallGetParticipantsRequestDto holding an AppointmentId and returns a result whose GetSuccess, PatientId, ContactIds, ProviderIds and AppointmentTelehealthParticipantIds describe who is on the call. I construct the service directly, the same way the HCC test constructs its calculator. Going through the container would make the test depend on how the service is wired, and wiring is not what this test is about. The telehealth licence check is not touched here, and no licence is created. I'll say that in the summary so nobody reads the test as a change to that gate.

For data I need one appointment with a PatientUid and three AppointmentTelehealthParticipant rows: an invited contact, an invited provider, and a contact with IsUninvited set. Making the excluded row a contact matters. It checks that filtering happens on the uninvited flag and not only on the participant type. I then query in a new ObjectContext so the result comes from the saved rows, not from objects still held in memory.

The assertions should say exactly this. The call succeeds, and PatientId matches the appointment's patient. ContactIds holds only the invited contact and ProviderIds holds only the provider. The participant id list has two entries, which shows the uninvited row is also left out of the row ids and not just out of the person lists. A second call with a random appointment id should come back with GetSuccess false. That covers the missing-appointment case, where an empty but successful answer would quietly tell the client nobody is invited.

I assume each list keeps only the matching people in a stable order. With one entry per list, order can't make the test flaky. Whether GetSuccess is the right flag name and whether the returned value is awaited through Result still needs a check against the service's current signature. Write paths such as UpdateParticipants and their auditing are covered elsewhere, so this test stays read-only.